The configuration add-in loading code in DALDAREL.Core.Base.Services.Configuration uses confusing names. An array of DLL paths is called `pluginCfgFilePath`, and the loaded assembly is called `assmblxy`. Both names hurt readability and make the loop harder to review or maintain. The identifiers should be renamed so they describe what they hold, with no change in behaviour. This is part of a wider readability cleanup.

Right now the loader checks whether `addInDir` exists and collects every "*.dll" in it into an array named `pluginCfgFilePath`. If that array is empty, which the comment says may mean add-ins are running on mono, it falls back to `DefaultConfigurationLoader`. Otherwise it loops over each path, loads it with `Assembly.LoadFrom`, and scans its types for ones whose `IConfigurationLoader` interface lookup matches. Each match is instantiated through the assembly's `CreateInstance`. The array name is singular and mentions config files, yet it holds DLL paths. The assembly variable's name is unclear. Both mislead anyone reading the loop.

I'll rename the array to `dllFilePaths` and the assembly to `assembly`, and update every use: the length check, the foreach source, `GetTypes`, and `CreateInstance`. These are locals, so nothing outside the method depends on them. I'm deliberately leaving the logic alone, including the type scan, the null check with continue, and the mono fallback, so the change stays a pure rename. The same cleanup probably touches other files in the same spirit, such as dropping redundant casts and vague loop names. No new test is needed. Existing loading tests should keep passing as they are, which confirms the rename changed no behaviour.